The model base classes in MachineManager.Models.Base are noisy. Property setters cast both sides to object before comparing, and OnPropertyChanged copies the event into a throwaway local before invoking it. I want these written the way current C# would write them, so the models are easier to read, with no change to when or how change notifications fire.

Today the Machines and WallpaperPack setters call object.Equals with explicit (object) casts on the backing field and on value. OnPropertyChanged assigns PropertyChanged to a local changedEventHandler and then null-conditionally invokes it, casting this to object. None of these casts is needed, because the arguments already convert implicitly to object. The null-conditional operator also reads the delegate only once, so invoking this.PropertyChanged?.Invoke directly keeps the same protection against a handler unsubscribing between the check and the call. I'm rewording the comment so it describes that single read instead of the copy.

The comparison stays object.Equals, so the reference-equality behaviour for List that the comment describes is unchanged. In-place edits still raise nothing, and only a new instance notifies. The same cleanup belongs in the sibling model classes for Vpns, Users and VpnCategory, so the base types stay consistent. A test should confirm that setting a property to the same instance raises no event, and that setting a different instance raises exactly one PropertyChanged with the property's name.